The download folder view has no way to pick a different download folder. The folder can't be changed from the UI, so the downloads stay on whatever drive is set today. Users with a full or unsuitable drive need to choose another folder from this screen, and the drive figures should then refresh for the new location.

Today the download folder view's code-behind only handles the clean-up button. It opens the DeleteRelease dialog and then calls AssignDriveDetails. Nothing lets the user change the folder itself. The view model's DownloadFolderPath setter already does the real work: it logs the value, stores it in CommonMethods.Settings, writes the settings and recomputes the drive details, which raises PropertyChanged. So the view only needs to ask the user for a folder and assign it.

I'll use the WinForms FolderBrowserDialog, as the browse button on the external drive screen does. I'll wrap it in a using block so it gets disposed, and seed SelectedPath with the current folder so the browser opens where the user already is. The path is assigned only when the result is OK, so a cancel changes nothing and doesn't rewrite the settings.

The handler is btndownloadcontent_Click. The XAML still needs a look, to make sure the button's Click is wired to that name and that the project references System.Windows.Forms. A test should check two things: cancelling leaves the setting untouched, and a chosen path updates the setting and refreshes the figures.